Performing an action on an occurrence from a list item currently forces every caller to pass an "on behalf of" client, even when the member is acting for themselves. Callers acting for themselves should be able to leave it out.

The list-item overload of PerformActionAsync takes the occurrence Index, an Action and a ClientModel onBehalfOf. It forwards to the id/lock-version overload, passing onBehalfOf straight through. It copies membership and waiting state back onto the item only on success. Acting for oneself is probably the common case, yet every caller has to write an explicit null. The delegated overload probably already treats a null onBehalfOf as "the signed-in member", though I still need to confirm that.

The smallest fix is to give onBehalfOf a default of null, so existing calls keep compiling and self-service calls can drop the argument. I prefer this to adding a separate overload, which would duplicate the copy-back logic. I need to check whether the id-based overload's parameter has a default. If it has none, adding one keeps the two overloads consistent, and I have to make sure no call becomes ambiguous. The call sites elsewhere that pass null explicitly can then be simplified. A test should confirm that omitting the argument behaves the same as passing null, and that the list item still updates only on a successful response.